When a user moves the app font-size slider while a font-size sync is already running, the newer size can be lost. The running sync may have captured an older value, and later changes made while it runs are simply dropped. The result is that the synced user configuration, and the preferences applied afterwards, end up holding a stale font size instead of the one the slider shows. The font size that ends up synced and applied should always be the user's latest choice, however quickly they drag the slider.

Today the sync runs inside `_semaphoreLocker.LockWithoutWaitingAsync`, and the work goes onto `Task.Run`. It pulls the user configuration, reads `_activeFontSize` into the DTO, updates, pushes, and then calls `ViewModel.SetUserAppPreferences`. Judging by its name and the intent here, the locker skips a call when the lock is already held rather than queuing it. So if the slider moves after the field is read but before the push finishes, that newer value is never sent. Worse, `SetUserAppPreferences` then applies the older DTO and overwrites whatever the slider set locally in `OnChangeFontSize`.

I don't want to switch to a waiting lock. That would queue one sync per slider tick and hold up storage and network for values that are already out of date. Instead I'll keep skip-if-busy and make the caller loop. I record the size the sync actually sent in a nullable local, `sentFontSize`, and after the locked call I repeat while that value is non-null and differs from `_activeFontSize`. The local is reset to null at the start of each pass, so two cases leave it null and end the loop. One is a pass the locker skipped because another call holds the lock. The other is when no configuration is stored. In both, nothing is sent, which avoids spinning. When another caller holds the lock, its own loop takes responsibility for catching up. I also only call `SetUserAppPreferences` when the sent size still matches the active one, so a stale DTO doesn't overwrite newer local preferences in the middle of a burst. The value is read on a background thread without synchronization. That matches the existing read, and the re-check after each push covers a missed update.

Tests should pin down three things. First, changing the size during a sync causes a second push carrying the new size, and preferences end up at that size. Second, a sync with no intermediate change pushes exactly once. Third, a null configuration pushes nothing and doesn't loop.